The parameter names on the range and containment methods of the record classes are misleading or inconsistent. One base `TryContainsCell` declares `aRow1, aCol1, aRow2, aCol2`, while overrides read the same slots as top row, bottom row, left column and right column. Other overrides mix names such as `xfRet` and `linkInfo`. The names should state what each argument means, consistently across the hierarchy, so callers pass arguments in the right order.

In this class, `CanAutofitInRange` and `TryContainsCell` take `toprow, bottomrow, leftcol, rightcol`, and compare `FirstRow`/`lastRow` against the row bounds and `FirstCol`/`lastCol` against the column bounds. The base `TryContainsCell`, which returns false, declares `aRow1, aCol1, aRow2, aCol2`. That order suggests row, column, row, column, which contradicts how the override uses its second and third arguments. Anyone reading the base signature could pass arguments in the wrong order. I'm not fixing logic. I'm only making the names say top, bottom, left, right, with consistent casing: `topRow`, `bottomRow`, `leftCol`, `rightCol`.

I'm renaming rather than reordering because the overrides, and probably the callers, already treat the positions as top, bottom, left, right. Reordering would change behaviour at call sites. The same cleanup applies to sibling overrides whose names don't match their role, such as `ShiftRange`, `InsertAndCopyRange`, `DeleteRange`, `MoveRange` and `ShiftDelete`, and to the `CellRangeAddress` constructor. C# resolves overrides by position, so renames can't break binding. Callers that use named arguments would still need checking. No behaviour changes, so existing tests should keep passing unchanged.